The SinCosCompare sample reports every failure through a message box that uses the "Hand" icon. That covers failing to open the board, the driver call errors, the interrupt FIFO problems and invalid user input. The name is a legacy alias and says nothing about why the dialog appears. Someone reading or copying the sample cannot tell at a glance that these are error reports. All of these dialogs should state plainly that they show an error. What the user sees and how the program behaves should not change. This matters because the samples serve as reference code for customers.

Every error path in this form ends in a MessageBox.Show call with MessageBoxButtons.OK and MessageBoxIcon.Hand. Some of these are in the form setup: the catch around opening the board, the SetBoardIntRoutine check and the catch around creating the interrupt FIFO. Others are in the stop handler, on SinCosDisableAndReleaseCompare and SinCosRelease. The start handler has more: clearing the FIFO, parsing TBQuotient, SinCosInit, parsing TBCompareValue and SinCosInitAndEnableCompare. The rest are the SinCosRead failure in the timer, the enqueue failure inside the interrupt callback, and the dequeue failure when the FIFO is drained. The message text, captions and follow-up actions (Close, return, BStop_Click, releasing the channel) are all fine. Only the icon name is a problem.

The cause is simply the choice of name. In WinForms, Hand, Stop and Error are aliases for the same underlying icon value. So the program already shows the standard error icon, but the code reads as if something unusual were meant. This is a sample people copy from, so I want it to say what it means. The same readability pass is also replacing magic numbers in the counter compare sample with named enum values and dropping redundant byte casts in the counter latch sample.

I am choosing Error over Stop because every one of these dialogs reports a failure, not a halt the user asked for. Error is also the name most .NET readers expect. I considered pulling the repeated pattern into a small helper such as a ShowError method, since button and icon are identical at every call site. I am leaving that out for now. The calls differ in what happens afterward: some close the form, some release the channel, and one runs inside Invoke from the interrupt thread. A helper would hide less than it seems and would grow the change beyond a rename. Each call keeps its existing text, caption and surrounding control flow. Only the icon argument changes.

There are no behavioural edge cases, because the enum values are equal. The dialog looks the same, the same buttons appear and the return value is ignored as before. The call inside the interrupt callback stays wrapped in this.Invoke with a MethodInvoker, so it still runs on the UI thread and still calls BStop_Click(null, null) afterward. The timer path still disables timer1 before showing the dialog, so no repeated popups start.

I still need to search the rest of this file for any MessageBox call using Hand or Stop that these edits miss, so that nothing inconsistent is left behind. The other samples in the solution probably deserve the same check. The counter samples are already being touched for enum and cast cleanups, and their message boxes may use the old alias too. That needs a look rather than an assumption.

For verification, the project must build, and a text search should find no remaining MessageBoxIcon.Hand in this form. A manual run should show the error icon in the same places as before. Running without a board plugged in triggers the open failure. Typing a non-numeric step or compare value triggers the parse failures. There is nothing new to pin down in an automated test, since the icon value is unchanged. The useful assertion is only that no call site lost its follow-up action, especially the channel release after the compare-value and SinCosInitAndEnableCompare failures.